The code that builds each old-format I15 table object in this constructor is hard to read. It declares seven throwaway locals (ignoreCase, bindingAttr, binder, args, culture, activationAttributes, and others) only to pass them into a single CreateInstance call. It also pulls in System.Globalization just for a null CultureInfo. Tidy this up so the intent is obvious. The behaviour must stay exactly the same.

Right now, for each type whose BaseType is AbstractOldFormatTableForI15, the code does several steps. It loads the assembly by its full name and assigns the type's full name to a local. It then sets ignoreCase to false, bindingAttr to 0, and binder, culture and activationAttributes to null. It wraps dbConnection in an args array and makes one call to asm.CreateInstance. The only reason System.Globalization is imported is the CultureInfo local. I plan to fold all of this into one expression that passes the values inline and casts the result. I'll use BindingFlags.Default in place of 0, since they have the same value. Once the import is unused, I'll drop it.

I'm deliberately not switching to Activator.CreateInstance or a typed constructor lookup. Either one could change which constructor gets bound, or which exception is thrown when a table class lacks the public IDBConnection constructor. The existing comment warns that this failure aborts the whole constructor. A test should confirm two things. First, every table type is still instantiated with the connection. Second, the first class claiming an I15Type still wins.